The UI test suite waits for the app's background work with hand-rolled polling loops copied into many test classes, each with its own attempt count and delay. Two classes even keep private helpers with the same name but different behaviour: one asserts when time runs out, the other silently returns. This makes the tests harder to read and easy to get subtly wrong. I want one shared, bounded way to wait for a condition. The caller sets how many times to look and how long to pause, and learns whether the condition held, so it can choose to assert.

In the editor jobs tests, a private static Until polls a condition up to 1000 times with a 10 ms delay between looks. It stops early once the condition holds, and it returns nothing. It is used everywhere: waiting for peaks to load, for an edit to finish, for the status text to change, for the plugin bar to appear, for the save dialog to open, and for a save to clear unsaved changes. If time runs out, the test just carries on, and the assertions that follow are what catch the failure. Other test classes do the same thing inline with for loops using 500, 300, 200 or 100 tries and 10 or 20 ms steps. The scrobble tests have their own Until that uses 100 tries at 50 ms and asserts at the end.

The real problem is duplication with drift. Each copy encodes its bounds by hand, and the inverted loop conditions, like "i < 500 && (Peaks is null || IsBusy)", are easy to get backwards. I'd rather every test state the condition it is waiting for in positive form and pass the bounds explicitly. So I'm adding one small internal static helper to the tests project. It takes the condition, a number of tries and a step in milliseconds. It looks until the condition holds or the tries run out, then returns whether the condition holds at the end.

I'm having it return a bool rather than assert. The scrobble tests want an assertion, and they can wrap the call in Assert.True. The editor tests and most of the others have never asserted on the wait itself, and I don't want to change what they check while just tidying them. Making it assert internally would fold two kinds of caller into one behaviour. It would also turn waits that are merely "give it a chance" into hard failures in places where I haven't looked at whether that is appropriate.

In this file, every call keeps 1000 tries and 10 ms. So the private Until goes away and each call site names the bounds. The timing budget is the same as before, and the returned bool is ignored, just as the old helper returned nothing. One small difference: the shared helper evaluates the condition one extra time after the loop to produce its result. The conditions here read properties such as IsBusy, Peaks, Frames, status text, OwnedWindows.Count and IsEnabled, and they probably have no side effects, so an extra read shouldn't matter. Still, I should keep that in mind for any condition that mutates state.

Alongside this, the editor window, record window, track info, video export, radio window and scrobble tests all move to the helper. Each keeps its existing tries and step, and its loop condition is rewritten in positive form. I need to negate those conditions carefully: "Count == 0" keeps looping until "Count > 0", "is null or Starting…" becomes "is not (null or Starting…)", and "Shown() is not [...]" becomes "Shown() is [...]". A flipped condition would make a wait return immediately and could make a test flaky without failing it outright.

A test for the helper itself should pin down three things. When the condition already holds, it returns true without waiting. When the condition never holds, it returns false after roughly tries times step. And when the condition turns true partway through, it returns true. The existing UI tests should then behave as they did, since their bounds are unchanged.